The Mac code is full of redundant casts: the double (int) hop when converting the hotkey keycode, an explicit NSResponder cast when making the view first responder, and nint/nfloat/NSMutableAttributedString casts elsewhere. These clutter the code and hide intent. It should read cleanly while behaving the same.

The hotkey code parses the stored string with uint.Parse, then casts to int and only then to VirtualKeycode. ToString goes the other way, from Key to int to uint. The int hop in both directions looks like it was there to get around an older enum or integer width mismatch. A direct cast between the enum and uint should give the same value. Before I drop the hop I still need to check VirtualKeycode's underlying type, so stored preference strings still round-trip. In the same file, MakeFirstResponder is passed (NSResponder)this. The view already is an NSResponder, so the cast adds nothing.

The same cleanup applies elsewhere. SetInt can take the int RunCount directly. FromFontName can take TextStyle.FontSize without the nfloat cast. TextStorage can be used without the NSMutableAttributedString cast. Each of these probably relies on the current bindings' parameter and return types, so each needs a compile check. A test should pin down that a HotKeyCode built from a string formats back to that same string.